The ScanType, BarcodeType and ControlPanelProperties enums expose named members such as Beep, Code128 and Volume that promise meanings we can't stand behind. Only the numbers reach the native calls. The enums should keep only what is certain, and callers should keep sending the same codes.

Today these enums map names to integers: ScanType has None through BeepAndVibrate, BarcodeType has EAN8 = 1 through MaxiCode = 25, and ControlPanelProperties has Backlight = 0 through System = 7. Underneath, SpScanReminder, SpSetScanCode and the control-panel call only see the number. So the names are an interpretation layered on top, and they probably can't be verified. The barcode codes can be documented with Scanner.SetScanBarcodeType instead, and the enum comments say so. I keep ScanType.None because "None gives none" is stated behaviour. The other members go, and callers cast the literal value instead.

The values must not drift. The test and the example call StartScan((ScanType)1), SetScanBarcodeType((BarcodeType)14, true) and ShowControlPanel((ControlPanelProperties)2), matching the old Beep, Code128 and Volume. The recorded call log ("SpScanReminder 1", "SpSetScanCode 14 1 0") is what the test should pin down. Any other callers of the removed names still need updating.